KillerTrigger tests colliders against bare layer numbers, 11 and 16, to tell enemies from the player. Those numbers say nothing about intent and break silently if the layer setup changes. The checks should read by meaning while keeping exactly the same behaviour.

When something enters KillerTrigger, the code checks whether the collider's layer is 11. If so, it looks up Zombie_Damager and calls BlowIt. If the layer is 16, it sends TakeDamage with 999 to the main camera, using DontRequireReceiver. Those two literals are the only thing that says "enemy" or "player" here. The same cleanup is happening elsewhere, for example the respawn range check now uses MinRange instead of a repeated 15f. So I want named values here too: Layers.Enemies and Layers.Player.

I am not using LayerMask.NameToLayer at runtime. That would add a string lookup on every trigger hit, and a typo would quietly return -1. Named constants keep the integer comparison as it is. The main thing to check is that Layers.Enemies equals 11 and Layers.Player equals 16, matching the project's layer settings. A test should confirm that an enemy collider still blows up and a player collider still gets the 999 damage message.